The camera collision check decides whether the player counts as being on terrain by reading a separate field, `for_CC`, on Player. That field is a side channel that can fall out of sync with the player's actual movement controller. The check should instead reflect the layer the player's controller object is actually on, so camera behaviour follows the real terrain state.

Right now the method returns false only when the Player's own GameObject layer is not home_terrain and `for_CC` is not the Terrain layer index; otherwise it returns true. The value of `for_CC` has to be maintained by other code, and other player components appear to be moving to state read directly from the movement component, for example `_pMove._playerController.isGrounded` in PlayerInteract. So I'll read the layer of `_pMove._playerController.gameObject` and compare that against `_lm_terrain`. The home_terrain test on the player object stays as it is.

This assumes `_pMove` and its `_playerController` are assigned on the Player by the time this runs. If either is null, the check throws, so I need to confirm the initialization order. I also want to see whether anything else still writes or reads `for_CC` before I drop it. A test should put the controller on the Terrain layer and confirm the method returns true. It should also cover a player whose object and controller are on neither layer, where the method must return false.